The test harness pages carry small bits of noise that make the code harder to read. Query-string values are converted with ToString() even though they are already strings. In the click handler, two local variables use the prefixes mc_ and mo_, which look like member-field prefixes, and the two prefixes don't even match each other. Meanwhile mo_log, which sits alongside them, really is used beyond the handler. I'd like the harness code cleaned up so local names read as locals and redundant conversions are gone, with no change in behaviour. The sibling harness pages should get the same cleanup.

On first load the page fills the capability and device dropdowns. If the request carries cboCapabilities or cboDevice, and that value exists in the list, it becomes the selected text. The indexer on Request already returns a string, and both branches are guarded by a null check and a FindByValue lookup. So the trailing ToString() is pure noise: it can't change the value, and it can't hit a null here. Dropping it leaves the assignments identical in effect. The same pattern appears in the other harness pages, so I'll make the same edit there. In one of them the argument to GetDeviceInfo has an extra pair of parentheses around Request.UserAgent, which I'll drop while I'm at it.

The click handler fetches the shared deviceFileProcessor from Application state into a local called mc_deviceFileProcessor. It builds a capabilitiesGetter in a local called mo_capabilitiesGetter, prepares it from either the live Request or the chosen user-agent string, reads the capability, and calls destroy(). Neither variable outlives the method, yet both carry prefixes that suggest fields, and mc_ versus mo_ suggests a distinction that doesn't exist. I'll rename both to an o_ prefix so they read as local objects. mo_log is used by the handler but not declared in it, so it probably is a field. I'll leave that name alone rather than rename something whose scope goes beyond this method.

The processor is passed by ref into the capabilitiesGetter constructor. Renaming the local doesn't affect that, but every use has to be updated together, including the ref argument and the destroy() call. Otherwise the file won't compile. I'll also keep the existing comments about destroy() running only after getCapability, and about the first devices entry meaning the current device, since the ordering they describe is unchanged.

Nothing here should alter output. A quick check is enough: load each harness page with valid and missing cboCapabilities and cboDevice query values, and confirm the dropdowns preselect as before. Then click through with both the current device and a sample user agent, and confirm the response label and the log line still come out the same.